Every jump currently takes the same fixed flight time, however far the player actually travels. A jump cut short by a wall lasts as long as a full-range jump, so the player seems to hang in the air. Jump duration should instead follow the real distance covered at a configurable horizontal speed. The fixed-time behaviour must stay available as an option.

Right now the jump state calls SetThrowValues, records startPosition and hands the result of Globals.GetSafeLinecastVector straight to parentThrow.ThrowToTargetVector. The flight time never changes, so a jump stopped early by a wall or obstacle in ChaosCollisions.layerAllWallAndObst still takes the full time. I will keep the linecast result in a local, and when speed mode is enabled I will set parentThrow.baseFlightTime to the distance from start to that target divided by a new jumpSpeed field. That way walls already shorten the duration.

The setting defaults jumpSpeed to 0, which keeps the fixed jumpTime. It only applies when the toggle is on and jumpSpeed is above 0, and the guard also avoids dividing by zero. I also skip the override when the target equals the start, so a zero flight time never reaches the throw. I still need to confirm that SetThrowValues resets baseFlightTime on every entry, so an earlier override does not carry into a fixed-time jump. A test should check that a wall-clipped jump lasts distance over jumpSpeed, and that a jumpSpeed of 0 keeps the old timing.